When the loss parameter is being fitted and its current value is exactly zero, the finite-difference derivative for loss breaks down with a division by zero. The fit should still yield a finite, usable derivative for loss at zero, for both the isotropic and the axial diffusivity cases.

Right now, when loss is not held constant (ModelParam[1].IsConstant is false), the perturbation step is computed as dlossconstant = dfactor * Loss. The perturbed model c3 is then initialised with FL, BL and SL scaled by Loss + dlossconstant. The step is relative, so at Loss == 0 it becomes zero and c3 matches the unperturbed model. The existing comment already says what goes wrong next: DerLossDelWrapper divides by dlossconstant and gets a division by zero. The same code sits in two branches, the InitModel(Diff, Diff, …) one and the InitModel(DiffAx, Diff, …) one, so both need the fix.

I'll keep the relative step whenever loss is non-zero and use dfactor as an absolute step only when Loss is exactly zero. That leaves existing behaviour unchanged and avoids retuning. Clamping Loss to some small epsilon would give a tiny, noisy step instead. A negative Loss still gives a relative step, which is fine. A test should fit with loss starting at zero and check that the loss derivative is finite and non-zero in both branches.